The client cannot log on when the username or password contains characters that are special in XML, such as an ampersand. A password like "our&password" produces a malformed LogOn request, so the pull fails even though the credentials are correct. Users should be able to log on with any password their account actually has, without escaping it themselves on the command line. The credentials should reach the TordeVan service exactly as typed, and the existing end-to-end tests should prove it by logging on with a password containing an ampersand.

The logon request is built by passing the raw username and password, along with the two version numbers, into string.Format with the XmlSnippets.LogOn template. The result is XML text, and the values are dropped in verbatim. A password containing "&" gives a bare ampersand inside the Password element. That is either rejected as malformed or, if it happens to look like an entity reference, read back as a different value. Characters like "<", ">" and quotes have the same problem. The failure has nothing to do with the user's credentials. It comes only from how the request string is put together.

The smallest fix is to escape each value before it goes into the template. System.Security.SecurityElement.Escape does exactly that for the five XML special characters. I apply it to both username and password. The username is at equal risk. I leave the version numbers alone because they are ours, not user input. A bigger option is to build the request with XmlDocument or XElement so the DOM handles escaping. The method already creates an XmlDocument, but only for the response. Rewriting the request side would mean abandoning the XmlSnippets template approach for one call while every other call still uses it. Escaping at the format site keeps the template in charge and makes the change local. It is still probably worth checking whether the other snippets ever take free text from the user. Tokens and boolean filter flags probably don't need it.

For the tests, the simplest way to pin this down is to make the test account's password itself contain an ampersand, and use it everywhere. In RunClient calls it becomes -p "our&password", quoted so the argument reaches the client as one value with the ampersand intact, however the process is launched. The call-limit test talks to the service directly through the TordeVan proxy and writes its own XML by hand. There I have to write our&amp;password myself, which is a good reminder of what the client now does for users. The fake service behind localhost:8080 must expect the new password. Its credential check still needs a look so it compares against the unescaped "our&password".

The edge cases that matter are handled by the same call. Escape has to map "&" to "&amp;" and not double-escape anything else. Values that are already entity-like, such as "a&amp;b" typed literally as a password, must reach the service as that literal text. That only works because every ampersand is escaped. A null username or password should already be stopped earlier, since the tests show "No password specified." being reported before any logon happens.

The tests should pin down three things. Every successful path still exits with code 0 using the ampersand password: console output, the UTF-16 file, the filters, and the call-limit pacing. Failure paths such as the missing output folder still give their own message and are not masked by a logon error. The direct-service logon with the hand-escaped password returns a token, which proves the server side agrees on the credential.